The card filtering code is hard to read. In the duplicate-counting step, the grouping's fields and loop variable have vague names, like `dup` and `dd`, that hide what they hold. There are also throwaway list allocations that get overwritten straight away. Tidy this up so the intent is clear, without changing what cards end up shown or how duplicates are counted.

In FilterManager, the code groups `data` by `Id` and projects an anonymous type holding `count`, `name` (the key) and `dup`. `dup` is really `grp.First().Id`, which is the same Id as the key. The loop variable `dd` then walks the groups sorted by count. For every card whose `Id` equals `dd.dup`, it writes `dd.count` into `dups`. The names suggest a duplicate card object, but the value is an Id. So I rename the field to `id` and the loop variable to `id_group`. I keep `First().Id` and the redundant `name` as they are, because changing the logic is outside this cleanup. Later, `page_data` starts as `new List<RoundData>()`. The nearby comment and code suggest it is reassigned before use, so I drop the initializer and only declare it. That needs a check that every path assigns it before the first read, or the compiler will complain.

The same pattern appears in SaveLoadManager. `ResetSavings` can pass a new list inline, and `GetSavedDraft` allocates a list for `listData` just before overwriting it. A test should confirm that `dups` values and page contents are unchanged.